The dialog test suites each carry their own copy of the same scaffolding. There are subclasses that expose the add-in's dialog, an Rscript runner, the steps that build an R data input, and a grid-typing helper. The copies have already drifted apart. One suite writes the saved R state to a hard-coded session path, another asks the R utilities for it, and only some pass `--vanilla` or cache the generated file. I want one shared way to set up an R data input and reach the dialog. That keeps the suites consistent, and a change to the data-input format is then made in one place.

Today `RExecuteTests` has a private `Probe` that inherits `clsStartRDataHandling` and exposes `m_mainForm` as `Form`. `RSaveTests` has its own `RProbe` and `HostProbe`, and `DialogTests` has yet another `Probe` for the host-script variant and another `RProbe`. They are copies of two classes, one per variant, under different names. The R data setup is repeated the same way. `NewRHost` here runs Rscript once, keeps the resulting .RData in a shared `s_template` and copies it on later calls. `RSaveTests` runs Rscript every time, with `--vanilla`, into a path it builds by hand from `systemUserRoot`, "RSession" and "1". The reserved-word test in `DialogTests` does the same by hand again. `NewRHost` is the only one that asks `VRPCore.RUtils.stateFile` where the state belongs. If that location ever moves, two of the three copies silently write to the wrong place.

I plan to pull the probes and the R setup into one shared test file. `HostProbe` and `RProbe` become Friend classes so every test class can use them. Alongside them goes a module with `RRun`, moved over from `RSaveTests` as it is, and an `AddRDataInput(host, caption, frame, dataFrame, dataName)`. That function writes vrp1 of environment 1 to `stateFile`, writes the pointer .vdt (REnvID, RID, name) as caption.vdt in the work folder, and adds it as parent 2. I considered turning `NewRHost` into a shared base class. But the three suites build different frames: `RExecuteTests` uses four rows with a day column, `RSaveTests` uses three rows, and `DialogTests` uses a one-column frame named s. So a function that takes the data frame expression fits better than a fixed fixture.

The once-per-run cache in `NewRHost` is worth keeping, because spawning Rscript for every test is the slow part. Now that several expressions share the code, one template is no longer enough. I'll key a dictionary by the full R expression. Each distinct frame then pays for Rscript once and is copied afterwards. `File.Copy(template, state)` would fail if the state file already existed. Every host here is built on a fresh `TestDb.NewFolder()`, so that should not happen. `RRun` does not check the exit code. If Rscript fails, the copy of the missing state into the template throws, so the failure surfaces instead of being cached. Keying by the expression also covers the frame name, because the name is part of the expression.

The parent's data name needs care. `RSaveTests` passes "sales", while `RExecuteTests` and `DialogTests` call `addParent` without one. I'll make it an optional parameter with a default of "table". I still need to check what `addParent` defaults to, and whether any of these tests reads that name. Running all the R setups through `--vanilla` is a small change for `RExecuteTests` and `DialogTests`. It should only make them more reproducible.

The remaining edits are mechanical. `Open` and `OpeningOnSavedResultsReplaysTheTopVisibleOne` use `RProbe`. `NewRHost` shrinks to one `AddRDataInput` call with the same four-row frame. The private `Typed` helper goes away in favour of `DialogTests.TypeIn`, which the other suite probably already exposes with the same edit, text and commit steps. I need to confirm it is accessible from here. `DialogTests.Open` switches to `HostProbe`, and `RHost` in `RSaveTests` collapses to a single call.

No behaviour under test changes, so the check is that the existing suites pass unchanged. `ColumnAdditionAddsAColumn` should still give 4 rows and 5 columns, the saved-result replay should still pass, and the reserved-word refusal should still hold. Running the R suites together in one session matters most. It exercises the per-expression cache across different frames, so each test gets its own data rather than a neighbour's.